The static getter that hands out the shared logger is not safe when several threads reach it at the same time before any logger exists. Two threads can both find it empty, and each builds its own default file logger. One of them is then overwritten and lost, and the "Default Logger start" banner can be written more than once. The first read should build exactly one default logger, write exactly one banner, and return the same instance to every caller.

At present the getter checks whether s_BaseLogger is null. If it is, the getter builds a FileLogger for "K3000WL.log" in DefaultLogDirectory, writes three banner lines and returns the field. Nothing serializes the check and the assignment. Two threads that race on the first read can each create a FileLogger, and each of those loggers writes the banner. The last one to assign wins, and the other caller may go on logging through an orphaned instance. The other logging work going in alongside this fixes thread-safety of appends inside FileLogger, but that does nothing for this lazy construction.

I add a private static readonly lock object and wrap the whole null-check, the construction, the banner and the return in a lock on it. I prefer this to double-checked locking. The cost of taking an uncontended lock on every read is small next to file I/O, and a plain lock avoids memory-model subtleties, since the field is not volatile. Lazy<T> also doesn't fit well, because the setter can replace the logger at any time and the comment says an assigned logger skips the banner. The setter probably should take the same lock so an assignment can't interleave with first construction; I'll check it. A test should start many threads that read the property at the same time on a fresh state and assert that they all get the same instance and that the banner appears once in the log file.